The target frame code in the game HUD is harder to read than it needs to be. The latch that stops the frame from being hidden every frame after the target is lost has an unclear, abbreviated name. The health-bar fill calculation carries a redundant cast in two places. I want this tidied up so the intent is obvious, with no change to how the target frame behaves.

Today, ShowTarget clears the `hidn` latch, activates `TargetObject`, stores `m_pCurrentTarget` and sets the name and HP fill. UpdateCurrentTarget sets the latch and calls HideTarget once when `m_pCurrentTarget` compares equal to null, which happens for a destroyed Unity object because this class never clears the field. Otherwise it refreshes the fill every frame. The logic is sound, but `hidn` reads like a typo. I am renaming it to `targetHidden` so it says what it latches. The field has no access modifier, so it is private and this file should hold every reference: the declaration, the reset in ShowTarget, and the check and set in UpdateCurrentTarget. All of them have to change together.

The fill expressions cast both `Hp` and `HpMax` to float. Once the numerator is a float, C# promotes the divisor anyway, so the second cast is noise. I am dropping it in both ShowTarget and UpdateCurrentTarget. `HpMax` is probably an integer type, since assigning a double to `fillAmount` would not compile, but I should confirm that. The case where both `Hp` and `HpMax` are zero still gives NaN, as the existing comment warns, and this cleanup does not fix that. A check should confirm that the fill values are identical for normal HP. It should also confirm that the frame hides exactly once after the target is destroyed and shows again on the next ShowTarget.